In the food delivery order form, two things go wrong around payment. First, after the simplified customer registration screen closes, the freight calculation can crash when the customer has no complement record, even though freight is enabled. Second, when the order is saved with an open balance, the open amount is added to every payment row that uses the configured default payment condition. With several such rows, the change is counted more than once and the totals are inflated. The form should not crash without a complement, and the open amount should be credited only once, to a single row.

After the simplified registration screen returns, the code builds the delivery address and picks a freight value. The ternary checks `_paramHabilitarFrete` and then goes straight to `pessoaComplemento.BaiHandle`. When no complement exists for the person, `pessoaComplemento` is probably null, and this throws a NullReferenceException. I'll add a null check on `pessoaComplemento` before touching `BaiHandle`. With that check, a missing complement falls through to the existing fallbacks: `_valorFrete` if it is positive, zero when retiring, otherwise `_paramValorFretePadrao`. While I'm here, `telaCadastroPessoaSimplificado` is a form that is never disposed after use. I'll dispose it once its fields have been read, after the block that uses them and before the grid gets focus.

In the save path, `listPagGeral` collects every payment whose `HandleCondicaoPagamento` matches the default condition. The loop then adds `edtValorTroco.EditValue * -1` to each of those rows. The open amount is a single value, so with two or more matching rows it gets applied several times. I'll break after the first row is updated, and fix the comment to say only the first matching row receives the amount. Rewriting the filter as `FirstOrDefault` would also work. Breaking out of the loop is the smaller change, though, and it keeps the other assignments to that row, such as `Fidelidade = false`, exactly as they are now. The rule for the no-match case stays the same: nothing is added.

For tests, I need a case where the person has no complement record and freight is enabled. It must not throw, and it must use the fallback freight. I also need a case with two payments on the default condition and a non-zero open amount. Only the first payment should change, and the total should grow by the open amount exactly once.